Bought rice cannot be used on the nigiri stand. Rice bought from the cooked-rice spawner can be put down on the stand, but the stand's cursor never picks it, so creation only draws on the rice already there. After a batch, the stand stays in shaping for good. A second click on the stand does not start another batch, and a formed nigiri cannot be carried to a plate. Players need all three to work to make more than one batch of nigiri.

Three separate things block the full flow. A plain SpawnPoint registers whatever is put on it but leaves its layer alone. The stand's virtual cursor looks only on the IngredientArea layer, so a bought blob on a spot is invisible to it. The fix I want is a small SpawnPoint subclass for the stand's rice spot. It calls the base RegisterMovable with every argument passed through, including playSound and fromSave, and then sets the layer. Setting the layer after the base call means the base cannot overwrite it. Keeping that rule in the spot itself avoids patching every place that might put rice down. Second, NigiriShapingState has no update at all, so the FSM never leaves it. I give it an OnUpdate that calls Exit() on RightClick's GetButtonDown with the "pizza_exit_decorate" key; I am unsure why the key carries a pizza name. Third, the nigiri object is built with only a BoxCollider and the Nigiri component. Picking it up and placing it on a plate probably relies on a PhysicsController, so I add one when the nigiri is created.

The example kitchen also needs the rice spot with a flat collider. The slot spawn points get the extra false argument that the example setup uses, so clicks reach the nigiri on them. The test should cover this sequence. The bought rice is put on the spot and gets outlined when clicked. It feeds a later slot, which ends up with quality 0. Two right clicks leave the FSM with no current state. A carried nigiri lands in Plate.Parts. Then a second batch uses up the stand's own blob first, at quality 0.8, then the bought rice, leaving 60 of it, and ends back in shaping.